The window share of a zone's net floor area gets overwritten by the window share of the thermal envelope area A. So the floor-area ratio is lost, and the envelope ratio never lands in its own field. Both ratios should be kept, each in its proper field.

Just before this code, the zone's window area ratio to net floor area is written into WindowAreaShares.AreaPerNetFloorArea. The next block then divides fArea by zone.ResultsParameterZone.A.fValue, or writes 0 when A is not positive. That result goes into the same AreaPerNetFloorArea field. So the floor-area result is silently replaced by the hull ratio. This looks like a copy-paste slip: the target should be AreaPerTotalHullAreaToOutsideAir. I could instead drop the second block, but the envelope share is wanted data, so I only retarget both branches to the hull field. The guard keeps the zero for A ≤ 0 and avoids the division.

The same pattern probably exists in the other converters that fill WindowAreaShares, and those need the same fix. A test should check that AreaPerNetFloorArea holds window area over floor area, for example 20/150. It should also check that AreaPerTotalHullAreaToOutsideAir holds window area over A, with both values present together.